The fast plotter user control is currently named EVRIVEX_FastPlotterControl1. That stray trailing "1" looks like a leftover from a designer copy. It leaks into the type name, the constructor and the designer Name property. I want the control to be called EVRIVEX_FastPlotterControl consistently, so forms and toolbox references read cleanly.

The partial class in the VECTOR namespace is declared as EVRIVEX_FastPlotterControl1. It has a matching constructor, and the designer section repeats the name in its comment and in the Name property string. The Paint and Resize handlers are already named EVRIVEX_FastPlotterControl_Paint and EVRIVEX_FastPlotterControl_Resize. So the "1" suffix is the odd one out, and I'll drop it everywhere it occurs in this file: the class declaration, the constructor, the designer comment and the Name assignment. I'm leaving the handler names as they are, since they already match the target name.

This is a partial class, so any other part, such as a separate designer file declaring EVRIVEX_FastPlotterControl1, would stop merging with this one. That probably needs a look. Any form that instantiates the control or declares a field of that type would also break at compile time until it is updated. A resource (.resx) file keyed to the old name may need renaming too. A clean build of the whole solution is the main check. Opening a form that hosts the control in the designer would confirm it still loads.